The join-session server handler reports failures as bare numbers. Sessions that don't exist send error code 1 and duplicate joins send 2. The value that keeps the client-id list for the join response is named `sessionsClients`, which is easy to confuse with the session's own client collection, `sessionClients`. Readers have to guess what the magic numbers mean, and the two names invite mistakes. I want the handler to state its error codes by meaning, using the response type's own error enumeration. The numbers sent on the wire must stay the same. The confusing names should be cleaned up too, so the handler reads clearly and matches the other message handlers being tidied the same way.

Right now, when the requested session is missing, JoinSessionMessageHandler logs a warning and sends a JoinSessionResponse with Success false and ErrorCode 1. In the already-in-session path it sends Success false with ErrorCode 2. Both numbers are literals with no name attached. In both the fresh-join path and the rejoin path I build a local list named `sessionsClients`. The object that holds the session's connected clients is called `sessionClients`, and it sits in the same method. The two names differ by one letter, so it is easy to call GetClientIds on the wrong one or add entries to the wrong collection.

The fix for the numbers is to refer to JoinSessionResponse's nested ErrorType enumeration and cast it to int, because ErrorCode is an int field. I'll use SessionDoesNotExist for the missing-session case and AlreadyInSession for the duplicate case. The other handlers already move the same way. CreateSessionResponse.ErrorType, CreateSessionObjectResponse.ErrorType, DestroySessionObjectResponse.ErrorTypes and SessionObjectAuthorityResponse.ErrorTypes are all being used in place of literals. Using the response type's own enumeration keeps each code next to the message it describes. A shared constants class would only pull them apart. I should confirm that JoinSessionResponse.ErrorType actually defines those two members. They must map to 1 and 2, otherwise clients that switch on the raw code will misread the response. That mapping matters more than the naming.

For the naming, I'll rename the local list to `responseClients` in both paths, since it holds exactly what goes into the response. `sessionClients` keeps meaning the session's own collection. The two paths order the list differently, and that doesn't change. The fresh join adds the other clients first and then appends the joining client with IsNew and IsSelf set. The rejoin puts the joining client first with IsNew false. In both paths the filter that leaves out the joining client's own id stays as an ordinal comparison. GetSessionProperties builds a temporary dictionary and then returns it. I can return the ToDictionary result directly with the same ordinal comparer, so its behaviour doesn't change.

Nothing else in this file needs to change. Other handlers get the same treatment separately. The InitializeBehaviours handler, for example, swaps its -1 check for GuidToIntTranslation.IntNotFoundValue. That one is outside this file, but it follows the same rule of naming what a number means.

A test should pin the wire values. Joining a session id that doesn't exist should produce Success false with ErrorCode equal to 1. Joining a session the client is already in should produce ErrorCode 2. A successful fresh join should return the other clients followed by one entry for the joining client with IsNew and IsSelf true. A rejoin should list the joining client first with IsSelf true and IsNew false. In every case the session properties should be carried over unchanged.